The manager has no settings screen. Operators cannot adjust options such as notifications, crash reporting, licensing or the .gpsup file association. The tray's "open settings" path and the association toast have nowhere to go. Anyone with access to the manager can also stop or delete an instance, or exit the tray app, without any check. We want a settings window reachable from the manager, opening modally over it. We also want an optional password that, when configured, must be entered before an instance is stopped or deleted or the tray app is exited by the user.

Today ManagerViewModel is built from an IInstanceControl, an IServiceConfig and the instance list. It exposes commands such as Launch, Delete and About. Stopping an instance goes straight from SelectedService to setting StopPending. Deleting asks only a yes/no MessageBox before calling DeleteStorage. ActivateManager ignores its settingsScreen flag and always just shows the manager window. The notification handler is created with an empty string, so there is no toast pointing users at settings.

I'll have the program create a single SettingsViewModel, rooted at the instances folder, and hand it to ManagerViewModel through the constructor as an ISettingsViewModel. Passing it in avoids having the manager build its own and keeps one settings state. The manager then needs a SettingsCommand, which uses the same lazy RelayCommand pattern as AboutCommand. It also needs a public ShowSettingsWindow that forwards itself and _view to the settings view model, so the window is modal over the manager. That method is public so ActivateManager can call it after ShowManagerWindow when settingsScreen is true, and the toast can lead into settings. The association toast text should only appear for an admin whose .gpsup files are associated with another installation.

For the password, stop and delete call PasswordPromptViewModel.Authorize with a short question naming the instance's title. On delete, the prompt comes after the existing yes/no confirmation, so a cancelled MessageBox never asks for a password. Only the tray menu's Exit is guarded. The program's own exits must not prompt, or shutdown paths would hang on a dialog. When no password is required, Authorize has to return true even if a hash and salt happen to be stored.

Tests should pin down a few settings behaviours. CanClose must flip on a change and back when the change is undone. Turning the requirement off must clear the hash and salt. Authorize must pass when no password is required. The licensing texts must be right without a licensing runtime, which means constructing ManagerViewModel with nulls, including a null settings view model. So the constructor must not dereference settingsViewModel.